On the customer list, if I move to page 2 of a search's results and then run a new, narrower search, the results do not come back starting at page 1. A one-row result can look empty or wrong. Every new search should show its results from the first page.

The pager's bind routine stores the grid id, the bound control and the new data source. It then resets CurrentPage to 1 only when CurrentPage is not greater than zero. After a user pages to page 2, CurrentPage stays at 2. Rebinding with a fresh search result keeps that page. If the new result has fewer rows than one page, the grid shows an empty or out-of-range page. I want this binding path to always start at page 1, since it receives a newly queried data source. Clamping CurrentPage to the new page count is an alternative, but it would still leave a new search on some middle page. Paging through the existing results probably goes through a different path, but I should confirm the page links don't reuse this bind method.

For the test, I extend the existing customer list scenario. I search for the "T-CUS-L" codes, post back on pageCustomer$lb_2, and assert that the second page holds ids[0]. Then I search for the single code "T-CUS-L05" from that second-page state and assert that the grid returns exactly ids[4]. That pins down both the paging and the reset to page 1.